The Android time picker renderer misbehaves in two ways. First, when a renderer is reused for a new element or is disposed, the focus and unfocus handlers it attached stay on the old element. They keep running against a control that no longer belongs to that element, and they keep both objects alive. Second, the sizing helper that turns Forms units into pixels divides by the main page's width. Before the page is laid out that width is -1 or 0, so sizes come out wrong. Both problems should be fixed so the picker renders correctly on first display.

Today OnElementChanged attaches two anonymous lambdas to view.Focused and view.Unfocused. The focus one sets the picker's starting time and switches the text to PlaceholderColor. The unfocus one restores TextColor. Because they are anonymous, nothing can ever detach them. When e.OldElement is set, or when the renderer is disposed, the old element still holds closures over this renderer and its Control. I'll store both delegates in fields, assigning them inline where they are subscribed. I'll unsubscribe them from e.OldElement right after calling base.OnElementChanged, and I'll add a Dispose(bool) override that, when disposing and Element isn't null, unsubscribes them before calling base.Dispose. Keeping the lambdas, rather than turning them into named methods, keeps the closure over the local view unchanged. Removing a null handler or one that was never added is harmless. That covers the case where Control was null and nothing was subscribed.

FdpToPix computes WidthPixels / MainPage.Width. Before layout, Width is -1, which gives a negative ratio, or 0, which gives infinity, and the int cast then produces garbage. In that case I'll fall back to DisplayMetrics.Density, which is the standard dp-to-px factor and a reasonable estimate until the page has a real width. I'll only use the width ratio when appWidth > 0. I'll also update the doc comment to describe the fallback. The rounding by adding 0.5 before truncating stays as it is.

Related renderers have the same kind of early-lifecycle problem with NativeMap being null or overlays being added repeatedly, and those are handled separately. A test should check three things. After the element is swapped, focusing the old element no longer changes the control's text color. After Dispose, the handlers are gone. FdpToPix returns fdp times Density, rounded, when the page width is -1 or 0, and still returns the width ratio result once the page is laid out.